Across the report code, there is a repeated pattern: a DataTable is created empty and then replaced right away by the table a repository query returns. The empty table is never used. This is noise that makes the intent harder to read. In the receivables statement code, a variable name (dtingvlTotal) does not say what it holds. In the insurance company query code, the name wereInsuranceCompany is misspelled. I want these cleaned up so each table is declared where it is assigned and has a clear name. Report behaviour must stay exactly as it is.

In the receivables statement method, three tables are each declared with a new DataTable() and then overwritten on the next statement. They come from Receivables_Statements_AgingTotals, Receivables_Statements and Receivables_Statements_PaymentTotals. The first object is thrown away, so it does nothing except suggest that the variable might be used before it is filled. The charges table is named dtingvlTotal, and the name is unclear. What it actually holds is the statement rows whose GrandTotal column is summed with Compute, so I'll call it dtCharges. The same empty-then-overwrite habit shows up in the other report classes. These include the company-info lookups and the work-order subreports such as the repair worksheet line items, the tracking label and the State Farm form. In the query builder, wereInsuranceCompany is a typo for whereInsuranceCompany.

My fix is to merge each declaration with its assignment. I'm not adding null checks or otherwise restructuring anything, because the goal is readability with no change in behaviour. Several comments already note that an empty table makes Rows[0] throw. That stays true, so those comments still hold. The DBNull guard on the charge sum stays as it is. In the query builder the rename has to cover both the assignment and the concatenation into QueryStr. The trailing space in the fragment must stay so the GROUP BY is still separated.

Because nothing should change at runtime, the real check is that it compiles and renders the same output. A statement for an account with charges should give the same aging boxes and charge and credit totals as before. The one case worth pinning down is an account with no statement rows, where the total charge still shows 0. For the insurance query, I'd check the SQL text with and without a company filter.